Two validation problems need fixing. A mud weight check that has failed once stays failed even after the weight is corrected to a positive value. Missing-property errors on one entity type all share the same Id, so they cannot be told apart. Each should report its own state.

In the mud weight check, `Check()` sets `errorType` to Critical when `checkedObject.MudWeight <= 0`. As far as I can tell, nothing resets `description` at the start of a run. The failure text from an earlier run therefore probably lingers, and the check keeps reporting failure after the weight is fixed. The existing comment even documents this. The simplest fix is to clear `description` to `string.Empty` at the top of `Check()`, so each run starts clean. I still need to look at whether `errorType` or other state also carries over between runs. A test should set the weight to 0, run the check, set it to a positive value, run it again, and expect a pass with an empty description.

The null-property error builds its `Id` as the entity type name plus `string.Empty`. Every missing property of a type therefore gets the same Id, such as "Type.: null". Any deduplication or lookup by Id would then merge them. Using the existing `property` field in place of the empty string makes each Id distinct. I will update the doc comment to match. A test should check that two different missing properties on one entity type produce different Ids. It should also check that the same property still gives a stable Id.